The partial class DatasetParameterContainer does not build because several parameter fields, such as Dev_ProductLineIdentifier_1, are declared in more than one of its partial files. Each field should be declared exactly once, so the class compiles and the name-based dependency strings still resolve.

At the top of this partial file, DatasetParameterContainer declares five EDDEnumerated16DataObject fields: Dev_ProductLineIdentifier_1, MIDHBTR_InputOutputSlot2Type_1, MIDHBTR_InputOutputSlot1Type_1, MID_ConductivityAvailable_1 and SU_Conductivity_1. A comment says they exist because DependencyAttribute entries refer to them by name. Other partial files of the same class declare some of the same names, including Dev_ProductLineIdentifier_1, MID_ConductivityAvailable_1 and the slot type fields. In C#, a partial class that declares the same member twice fails to compile. So I am removing this file's copies, along with the comment block that only explained them.

The dependency strings, for example "MIDHBTR_InputOutputSlot1Type_1", still need a real field of that name somewhere in the class. Otherwise the lookup silently finds nothing. Dev_ProductLineIdentifier_1 stays declared, with an initializer, in another partial file. For the slot type, conductivity and SU_ fields, I still need to confirm which file ends up holding the single declaration. The test should check two things: the project builds, and every name used in a Dependency string resolves to exactly one field.